Nothing pins down that lowering the WPP trace cache size limit takes effect without restarting the listener. An administrator who drops the limit in the DefaultListen setting, say from 300 MB to 200 MB, expects the next resume of collection to pick up the new value and trim the oldest traces. A regression here would leave the cache over its new limit with nothing to show for it.

The listener tests build the registry values through ListenerRun.Start, which hard-codes the trace section of DefaultListen. So a test cannot set maxSizeBytes, and it cannot rewrite the settings while the listener is running. I pull the value writing out into WriteSettings, which takes the start of the trace section with a default of "enabled":true, and I give Start the same optional trace parameter so that existing callers are unchanged. As far as I understand, the listener re-reads the setting when collection starts, which is what a resume request does. Driving the change through ResumeAOTTraceReq therefore exercises the real path, rather than calling cleanup directly.

For the test I seed three traces with increasing timestamps and grow each to 100 MB as sparse files, so disk use stays small. With a 300 MB limit the first resume must report success and keep all three. That rules out cleanup being too eager, including an off-by-one at exactly the limit. Then I write 200 MB and resume again. Only the oldest trace should be gone, giving exists flags of false, true, true, and the process must exit with 0.